The comment above UpdateDigitalOrderDetailsRequest carries a stray "{052}" tag after "isInvoiceRequired". It reads like a leftover internal marker. It means nothing to someone reading the code, so it should go and leave a clean explanation of where the fulfilment method comes from.

The comment explains why FulfilmentMethod is part of the Digital Order modal payload. The old modal had no delivery section, so digital orders kept whatever fulfilment was already on the bill. The bridge now takes the method from the order itself: shipping_carrier and arrange_shipment_type for Shopee, deliveryType and isInvoiceRequired for Lazada. After isInvoiceRequired sits "{052}". What it refers to is unclear, and it breaks up the sentence. I will drop only that token, so the parenthetical closes right after isInvoiceRequired and the rest of the sentence stays as it is.

The record's fields and behaviour stay untouched, so nothing compiles differently and no test is needed. Comment tidying elsewhere, like a missing period in a doc comment and clearer wording about devices installed before remote access was added, is the same kind of cleanup and needs nothing from this file. It is probably worth searching the project for other similar brace-number markers to remove them consistently.